The player controller no longer builds against the reworked game core. The central game object has been reorganized, and several shared names it relies on have changed: the world, capability, blood merge state and attack type values, and how the script helpers are brought in. PlayerController needs to follow the current names so the project compiles again. Item pickup, blood gathering, attack animation choice and the all-players-dead check on a world switch must keep working as designed. Callers should also be able to add a skill without spelling out animation speed and skill set each time.

PlayerController still refers to names that, as far as I can tell, no longer match their current definitions. It imports Script as a namespace and aliases PlayerSkillState to InteractTransition.PlayerState. It checks PlayerCapabilities.IgnoreAuto before automatic item pickup, pulls in blood whose mergeStatus is Blood.MergeStatus.SpinningAround, picks the destroy-object animation when the attack type is AttackType.Destroy, and on a world switch branches on WorldType.MAIN and counts living actors whose switcher is WorldType.MAIN. The Game split into partial files uses WorldType throughout, so this is the moment to bring the controller in line.

The fix is to use the current names rather than add aliases or shim enum members that map old names to new ones. Shims would keep two names for the same idea and let the old wording come back. Script probably became a static class, so I bring its members in with a static import instead of a namespace import. The PlayerSkillState alias looks unused, and its target may be gone, so I drop it instead of pointing it somewhere new. Every WorldType.MAIN becomes WorldType.REALWORLD, both in the switch case and in the loop over Game.playableActors from index 1 that decides allPlayersDead.

Three renames carry meaning, so I update the nearby comments with them. Blood is pulled in when it is Idle, meaning not in a merge. The capability that skips item pickup is NoItemPicking, and blood is still gathered before that check, so it is never skipped. For attacks, the random choice between index 0 and 1 stays the same. Index 2, the destroy-object animation, now applies when the type is Melee and _hasDestroyItemAttackAnim is set. I need to confirm that Melee is really the value callers pass for hitting objects, because otherwise the destroy animation would play on ordinary melee hits or never play at all.

AddSkill gets defaults of 1f for animationSpeed and RPGActor.SkillSet.Set1 for skillSet. Existing callers that pass every argument behave exactly as before. New or simplified callers can leave out the common values. Other files that used the old enum names or the alias probably need the same renames, and I should search for any other uses of IgnoreAuto, SpinningAround, Destroy and MAIN.

Tests should pin down several behaviours. The project must compile. With NoItemPicking set, nearby blood is still collected but no items are picked up. Only blood with an Idle mergeStatus gets activateMove set and this player as its target. A Melee attack on a controller with the destroy animation uses index 2. A world switch to REALWORLD reports all players dead only when no living playable actor past index 0 is in the real world. Finally, AddSkill called with only skill and slot gives a speed of 1 and Set1.